Across the controllers, values read from posted forms and other values that are already strings are often wrapped in needless string conversions before parsing. An example is the category move for an auction in PresunyAukce. This noise makes the category-selection conditions hard to read and review. The code should read plainly, with each form value parsed directly. The behaviour must stay the same: which category an auction ends up in must not change for any submitted combination of subcategory fields.

PresunyAukce picks the new category for an auction from three form fields: idPodKategorie, idPodPodKatgorie and id3PodKatgorie. A value of 23, or a missing field, means "no choice at this level". Every parsed lookup is written as formHodnoty[...].ToString() inside int.Parse. The FormCollection indexer already returns a string, so the ToString call does nothing except make the long compound conditions harder to scan. The same pattern shows up elsewhere in this cleanup: id_pod_kategorie in the category admin, the combobox in the comment admin, and mesic in the countdown code. I want this method to match them.

I am only dropping the redundant call. I am not restructuring the branches. The null checks come first in each || and short-circuit before any parse, so the outcomes for 23, for other numbers and for a missing field stay as they are. The one observable difference is the failure mode. If a field is null and still reaches int.Parse, the exception changes from NullReferenceException to ArgumentNullException. That can happen with idPodKategorie in the first branch, but not with idPodPodKatgorie in the else-if, which is only reached when that field is present. It is still unhandled here, so nothing above this method should be relying on the type. The else-if condition itself, which tests != null || != 23, looks questionable and deserves its own look. Folding a logic change into a cosmetic pass would hide it, so I am leaving it out of this one.

A test should submit the combinations and check id_kategorie_aukce afterwards: both deeper fields at 23 or missing, only idPodPodKatgorie set to something other than 23, and id3PodKatgorie set to something other than 23.